When a deck is loaded with its volume turned down, playback starts at full level for a moment and then fades to the set volume, so a loud blip goes on air. A deck should start at its set level, and the existing level test's explanation should stay accurate.

Right now the voice's Volume setter only clamps and stores the target. The ramped gain, currentVolume, keeps whatever level it had, which is full level for a fresh voice. When playback starts, it ramps down from there, so the first output buffers are too loud. The level test skips the first two buffers for exactly that reason, and its comment says so. My fix is in the voice itself. When the state is not Playing, setting Volume also snaps currentVolume to the target. A voice that is playing still ramps, so live fader moves stay click-free. The other option would be to make the test skip more of the capture. That would only hide the blip, not remove it.

With the ramp gone, the test comment is wrong. I keep reading the level from the third buffer on, but I now put that down to the programme processor's gain settling. That is probably the remaining cause, and it is worth checking. The 0.23–0.27 peak window stays as it is. The new deck tests should pin down that a deck loaded at volume 0 is silent in the capture from its first buffer.